The test classes tie themselves to a planning scheme that no one reading the code can see. The class summaries say things like "Issue 8's jobs", and the test methods start with job numbers such as J9_, J13_ or J14_J37_J39_. A reader learns nothing from those references, and they will go stale as the tracker moves on. The tests should describe themselves. Each summary should name the feature area it covers, and each test name should state only the behaviour it checks.

Right now HubTests opens with a summary that begins "Issue 8's jobs on the home hub". Its facts are named J9_OwnProfileShowsTeamAndChangesBadge, J11_…, J12_…, J13_…, J41_…, J42_… and J43_…. The prefix says nothing about behaviour, because the rest of each name already says what is being checked. The same pattern runs through the other test classes. The hero tests use J19–J23, battle uses J14–J18 and J37–J39, social uses J30–J36, shop uses J24, J25, J27, J7 and J28, and replay/guide uses J40. Some battle names even chain several ids together, like J14_J37_J39_. That numbering belongs to an outside plan and doesn't match how the code is organised.

I'll drop the "Jnn_" prefixes and keep the descriptive remainder unchanged. In each summary I'll replace the issue/job reference with the feature area it covers. For example, the hub summary becomes "The home hub: profile and badge, settings, language, nickname, pushes, red dots, audio." I could have swapped the ids for xUnit traits, but that still keeps the external numbering alive. The behavioural names are clear enough without it. The test bodies and [Fact] attributes stay exactly as they are, so only the names xUnit reports change.

Edge cases to check: after the prefix comes off, no two methods in one class should share a name. That probably holds, since the remainders already differ. Anything that filters tests by the old J-prefixed names, such as CI filters or scripts, probably needs a look, and so does any remaining mention of the job ids in comments. No new test is needed. The existing suite should discover and pass with the same count as before.